In the Level class, lengthOnRow and fullTrain each contain their own copy of the test that decides whether a rod lies on a given row, to the left or right of the container column. If that test ever changes, both copies have to change in step, and they could quietly drift apart. I want one shared definition of "rods on this side of this row", used by both, with no change in behaviour.

Right now lengthOnRow walks all of rectangles and adds up rec.length for every rod whose D.y equals yCoord and whose D.x is below CONTAINER_X_COORD when left is true, or above it when left is false. fullTrain walks the same list with the same inline condition to track minX and the largest D.x + length as maxX. Then it calls lengthOnRow itself, so the selection runs twice. I am pulling the condition into one private helper that returns the matching rods through List.FindAll with the same predicate. Both methods then loop over that result with no filter of their own. The comparisons stay strict, so a rod sitting exactly at CONTAINER_X_COORD still belongs to neither side.

I prefer a helper that returns the filtered list over a boolean predicate method called inside each loop. The loops then describe only the work done on the rods, not how they are picked. The cost is a small allocation per call, which is fine at this scale. The starting values of minX and maxX are left alone, so a row with no rods behaves as before. A test should check, on a row with rods on both sides and one in the container column, that the length sums and the fullTrain results match the old values.